Packaging a project into a zip goes wrong in two ways. If the project root path ends with a separator, one extra character is cut from the start of every entry name, so "bin\a.dll" becomes "in\a.dll". Entry names also use Windows backslashes instead of the forward slashes that zip tools expect. The archive should keep correct relative, slash-separated names however the root is written.

The packaging code takes RootPath.Length + 1 as the number of characters to strip from each full path. The + 1 is there to drop the separator after the root. That works for "C:\proj", but "C:\proj\" already contains the separator, so the count removes one real character too many. I will trim trailing directory separators from RootPath before measuring its length. That way both spellings give the same count, and I don't have to branch on whether the separator is present. Each relative name also keeps Path.DirectorySeparatorChar, so I will replace it with '/' when I build the ZipEntry.

The ZipOutputStream is created and handed around with nothing that visibly guarantees it gets disposed. I will make it a using declaration so the file handle is released at the end of the scope even if an entry write throws. This probably needs to be checked against any explicit Finish or Close further down, and against the language version the project builds with.

A test should package with a root that has a trailing separator and check that the entry is named "bin/a.dll". It should then do the same with a root that has no trailing separator.